The Reconstitooter's slurry HUD stays on screen after the player leaves the scene with the machine, for example when going from Badgetown to the farm. The HUD should close when its machine goes away, so no stale readout lingers somewhere it no longer applies.

When the player feeds trash to a NewReconstitooter with Context2, the UI_ReconstitooterHUD opens and shows that machine's slurry. When the scene unloads, the machine's teardown destroys its processing sound and unsubscribes from recon, which outlives the component. Nothing in that teardown touches the HUD, so the HUD instance probably survives the scene change and keeps showing a machine that no longer exists. The natural owner of that cleanup is the machine itself. In the same teardown I'll check UI_ReconstitooterHUD.ClosedOrClosing() and, if the HUD is still open, call BeginClose on the instance. The guard matters because the HUD may already be closed or partway through closing, and starting a second close probably shouldn't happen.

The test sets up the preconditions in order. It marks EventChain_Cola_A done, goes to newBadgetown_whitebox, and sets the reconstitooterNew town project to done. It gives the machine an identifier and top, puts a TrashItem in the hotbar, and presses Context2. It then asserts the HUD instance exists, moves to playerFarm, and asserts the instance is null.